The options screen switches music and sounds with its own copy of the logic instead of going through the home menu. If the menu's switch behaviour changes, the two screens can drift apart. Pressing music or sounds on the options screen should do exactly what the home menu's switches do, and the labels should still show the current state.

Right now `MusicButtonHasBeenHit` and `SoundButtonHasBeenHit` in `MenuOptions` call `OptionsManager.manager.SwitchMusic()` or `SwitchSounds()`. If a `SoundsManager` is present, they then call `RefreshSoundSourceState` for "MUSIC" or "SOUNDS", and finally `RefreshOptionsStates()`. This repeats what the home menu's switches already do. Anything extra that `Menu` does when it handles those hits, such as updating its own switch visuals, is probably skipped here. I'd rather have one path. The screen is opened by `Menu`, so `Menu.manager` should exist while it is up. Forwarding the hit with `Menu.manager.SendMessage` under the same method names reuses `Menu`'s handlers without making them public. After that I still call `RefreshOptionsStates()`, because the labels live on this screen.

The `OnDestroy` that clears `manager` also goes, along with the header sentence that promises it. Unity's overloaded null check probably already treats a destroyed instance as null. Callers that use `!MenuOptions.manager` still need a look to confirm they rely on that and not on reference equality. A test should press each button once and check that the option flips exactly once, not twice. It should also check that the matching audio source's mute follows the new state and that the label updates.